The radio-siren view no longer builds cleanly against the current SDK and camera setup. Choosing the BASE subtype also fills in a hard-coded default serial that does not follow the radio siren's serial prefix. So a default serial can disagree with what serial-based subtype detection expects. I want the view to compile and to produce a consistent default serial.

When the sub-type combo is set to SireneRadioSubType.BASE, the handler overwrites vm.Entity.serialNumber with the fixed literal "2C800000000032". That value is not tied to the SDK's radio siren prefix. The sibling siren view is moving to detect RADIO_DEVICE_SIRENAIP by the first three characters matching TalmenexOvvioSDK.Constants.PREFIX_SIRENA_RADIO. I'll build the default from PREFIX_SIRENA_RADIO plus "00000000035" so it always carries the prefix the detection checks. A prefix of three characters plus that eleven-digit tail gives fourteen characters, the same length as the old literal. The trailing digits do change from 32 to 35, and I'm making that change on purpose.

The QR camera setup passes vm.MyParent.myCam straight to initializeCam. That call now wants an AForge.Video.DirectShow.FilterInfo. myCam probably isn't typed that way, so I'll cast explicitly, as every other serial view does. If myCam holds something else, the cast throws instead of failing quietly, so that's worth a look. The Infragistics.Windows.Utilities import probably has to become Infragistics.Windows for the types this file uses.

A test should check that selecting BASE yields a serial that starts with PREFIX_SIRENA_RADIO and is fourteen characters long.